When a control-point edit on this document item ends, the final points are kept in an instance field that sits between OnEndEdit and the command callback. That keeps edit-specific state on the editor longer than it needs to live and makes the flow hard to follow. The command should get its points directly from the edit that produced them, and the editor should hold no leftover state afterward.

Today OnEndEdit reads EditingItemRenderer.ControlPoints into an array and stores it in the finalControlPoints field. It then restores savedControlPoints on the renderer so the change reaches the document as one undoable command. Then it calls ExecuteInCurrentContext(CreateCommands, cancel). CreateCommands ignores its cancel argument and reads the field back to build a ChangeDocumentItemControlPointsCommand. The field is only a mailbox between those two calls. It also stays set after the edit, and if the callback runs at a different time than expected, it could pick up points from a different edit.

I want to remove the field. CreateCommands should take the ControlPointData array as a parameter. OnEndEdit should pass a lambda to ExecuteInCurrentContext that captures the local controlPointData and discards the callback's second argument. I keep the cancel argument to ExecuteInCurrentContext as it is, so whatever it does with that stays the same. The captured array is taken before ApplyControlPointLocations(savedControlPoints), so the command still gets the final points and not the restored ones.

Nothing else in the file appears to use finalControlPoints, but that is worth a quick search. A test should pin down that after the edit ends the document item holds the final points, and that a single undo returns it to the saved start points.